The success value of ErrorGlobal goes by two spellings in the code. Some files use SUCCESS and others use success. Anyone reading or searching the status handling has to know about both, and it is easy to pick the wrong one when writing a new check. I want every success comparison to use one consistent name. Status outcomes must not change: pinpad completion, the forced-error path and the status syncing should all behave exactly as they do now.

In this file, intStatus is compared with Convert.ToInt32(ErrorGlobal.SUCCESS) in two flows. In both, a success status at the early branch is replaced with ErrorGlobal.ERROR; one comment says this is reported as error 999. Afterwards, PinPadFinishTransaction gets true only when the final status still equals success. Elsewhere the same value is spelled ErrorGlobal.success: in the ForceStop check, in the shared ashStatus comparison, and in the pan status switch and checks. The CnpInterface sync and the ashStatus setter use SUCCESS. Sibling enums are being normalised in the same sweep too, such as PanEntryMode.icc and FieldNumber members like transDateTime.

I am settling on one name, Success, and updating every reference. I prefer this to keeping both spellings as aliases. Two names for one value is exactly how the drift happened, and an alias leaves the ambiguity in place. Once the old members go away, every missed reference becomes a compile error. That is useful, because it shows me what still has to change in files I haven't touched yet.

The real risk is the numeric value. Several checks convert the enum to an int and compare it with a status parsed from a string, or compare status objects with Equals. I still need to confirm that SUCCESS and success had the same underlying value and that Success keeps it. If not, the forced-error path and the finish flag would quietly change. Tests should check three things. A success status at that early branch still becomes ERROR. PinPadFinishTransaction receives true only for a final success. ForceStop still turns success into errorUnknown and sets status to 999.